The shared library this control depends on has been renamed from FranticX to TelriRo. That covers its namespaces and its resource accessor class. The search box control still refers to the old names, so it no longer compiles against the renamed library. It needs to use the new names and keep loading the same clear and search icons.

The search control imports FranticX.Drawing and FranticX.Resources. In its constructor it calls FranticXResources.GetIcon for "close_16.ico" and "srch_16.ico", then runs each through BitmapUtils.PreprocessSmallIcon. From the clear icon it derives a contrast copy and a greyed-out disabled copy. The library now lives under TelriRo, and its accessor is TelriRoResources. Because of that, both the using directives and the two GetIcon calls fail to resolve.

I could add a type alias to keep the old names. That would only hide the rename and leave the codebase inconsistent. So I'll switch the directives to TelriRo.Drawing and TelriRo.Resources and call TelriRoResources.GetIcon with the same icon names. BitmapUtils keeps its name under the new Drawing namespace, so the bitmap code is untouched. The message form, browser form, error report form and others carry the same references, including fully qualified FranticX.Applications.Forms.FormPosition, and they get the same treatment. I'll probably grep the whole project for any leftover "FranticX" string. A build plus a check that both icons still appear on the control is the useful verification.